In the pagos traslados repository, the `add` method stores the result of its insert in a local named `tryOut`. The name suggests a retry counter, but the value is the count of inserted rows that the method returns. It should get a name that says what it holds. Sibling repositories are being tidied the same way, so the data-access code reads consistently.

`add(PagoTrasladosDR value)` opens a connection and starts a transaction. It assigns the result of `connection.Execute(SQL_INSERT, value, transaction)` to `tryOut`, commits, and returns `tryOut`. The existing comments already say what the value is: the number of inserted rows, 1 for a single entity, and 0 when `Execute` throws. The only problem is that `tryOut` reads like an attempt or retry count, which hides that meaning.

I'm renaming it to `rows`. That matches the delete methods in the Carta Porte Mercancias repositories, where `answt` is becoming `rows`. It's a purely local rename. The initial 0, the assignment, the commit and the return value all stay as they are, so callers see no difference. I'm leaving the comments unchanged because they already describe the value accurately. I'll also check whether `addAsync` uses a similarly unclear local. A test only needs to confirm that `add` still returns 1 for one inserted entity and 0 when the insert fails.